When the 3D metric treemap is rebuilt for a model, the glyph the user last clicked is not kept selected. Its couplings and type relations are not restored, and it carries no visual highlight. Separately, the application's busy indicator switches off while the related-type and coupling tasks are still running. The rebuilt city should keep the previous selection, highlighted and with its relations shown. The busy state should end only once all of that background work has finished, so users can trust the indicator.

Right now the update path calls CleanUp and then sets lastClickedGlyph to null. Only later, probably in the same flow, does it try to read lastClickedGlyph as an AbstractCubeGlyph to get lastClickedElement. The reference is already gone by then, so lastClickedElement stays null and the restore block never runs. The fix is to move the reset: capture the code model element from the old glyph first, then clear lastClickedGlyph before CalculateCity builds new glyphs. When artifactToGlyphsMapping still holds that element, the new glyph is assigned back. It also needs SelectGlyph called on it, because the restore block currently shows the couplings and base types but never marks the glyph as selected.

For the busy indicator, the finally block publishes ApplicationBusyEvent false right away. It does not wait for taskShowBaseTypes, taskShowDerivedTypes, taskShowEfferentCouplings and taskShowAfferentCouplings. I want to keep it non-blocking rather than awaiting inside finally. So I'll combine the tasks with Task.WhenAll and publish from a continuation. Any of those tasks may be null if its branch did not start, so each one falls back to Task.CompletedTask. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext so the event is raised on the UI thread. That assumes this code runs on the UI thread, which I should confirm. ContinueWith without options also fires when a task faults or is cancelled, which is what I want, since the indicator must always clear.

Tests should cover three things. Rebuilding with a previously clicked element still in the model leaves that glyph selected and its relations visible. Rebuilding when the element is absent leaves nothing selected. The busy event goes false only after all four tasks finish, including when some are null or faulted.